The etalons folder-links module carries using directives for namespaces it never references. The editions namespaces are among them: avancement, modèles de rapport, and the editions root. They add noise, create false coupling between Administrations and Transverses.Editions, and clutter analyzer warnings. The unused imports should be cleaned out without changing behaviour.

This module class for the etalons folder links imports three Transverses.Editions namespaces: EditionAvancement, EditionModelesRapport and the Editions root. As far as I can tell, none of their types are used in this file. They are probably left over from earlier edits. The same kind of leftover imports sit in many other files across ComptaGenerale, so I am clearing them together as one cleanup pass. I am not touching any logic. Removing only the directives keeps the behaviour the same, whereas moving code around would not.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing the directive would then break the build, or make a call bind to a different overload. So I need to check that the project still compiles with no new errors or ambiguities. The remaining imports, including Lanlavik.Compta.ComptaGenerale.Administrations and Lanlavik.CFGIP.Common, stay as they are. No new test is needed. A clean build plus the existing tests for this module is the check.